The roof tie-piece code uses types with opaque names such as CL, QL, UL and GL for section pairs, tie-piece regions and their collections. Nobody reading a method signature can tell what the method takes. The helpers that build and clip tie-piece axes are hard to follow and risky to touch. These types should carry names that say what they hold. Behaviour should not change at all: the same axes, the same clipping and the same trimmers.

The axis helpers take an A.QL region, and both ClipTiePieceAxes and ClipTiePieceLayer take an A.CL section. From how they are used, CL is the union of one or two roof sections. It exposes gx, gy, P() for its outlines and M() for its groups. UL is the collection M() returns, and QL is one region in it, created from a union, an origin and a direction. GL wraps a single section that has no opposite. The cryptic names are the only problem. I am renaming them to SectionUnion, TiePieceRegion, TiePieceRegionCollection and SingleSectionUnion. That matches the SectionUnionCollection and ParallelSectionUnion names already in use. I am not adding new wrappers or aliases beside the old names, because two names for one type would make the code harder to read, not easier.

This file only needs its parameter types changed in AddTiePieceAxis, ClipTiePieceAxes and ClipTiePieceLayer. The method bodies still reach section.P() and section.gx.SectionProperties.Data.ReferenceEdge as before. The wider work is done elsewhere. The type declarations are renamed, and ParallelSectionUnion's base class and its M() override are updated. SectionUnionCollection's Add, Find and indexer change, as do the loop variables in the axis builder and the SingleSectionUnion construction in the pairing code. Any other file that still names CL, QL, UL or GL needs a look, and the compiler will point them out. A test should check that the tie-piece and trimmer axes produced for a paired roof and for a single-section roof are unchanged.